The binary value reader's methods carry opaque names like lux, lut, lus, luv and lui, so model and header parsing code can't be read or checked against the stored layout. Callers should use descriptive read names that state the value type, without changing what gets parsed.

In ModelSource's reader, a format flag is read through source.lux() when the version is at least 10.0, or through source.lut() when it is at least 9.0. Next comes a dimension count from source.lus(), and then each dimension is read with lus() as well. Nothing about the names tells a reader that these are a byte, a 16-bit integer and 32-bit integers. Other readers use the same ValueReader methods, including FileHeader2, ParsedModel, MeshData, RecordHeader and Header. Giving the methods clear names across all callers is better than adding comments at each call site, because comments drift. Only the names should change. The flag check against -1 and 1, the version thresholds and the read order must stay exactly as they are.

Every call site of the old names has to be renamed along with the reader itself, so this lands as one sweeping rename. I should check that each new name maps to the right old method. Header, for example, uses luu where other files use luv, and both now become ReadInt64, so I need to confirm those two old methods really behaved the same. A test should load version-9 and version-10 samples and confirm that the flag, dimensions and header come out unchanged.